The null checks on NlsMessage in the log record classes cast to object before comparing with null. The casts add clutter and read differently from the tag check next to them. I want plain null checks throughout, in both record classes that carry an NlsMessage. Behaviour must not change: a null message still becomes an empty NlsMessage, a copied null stays null, and non-null messages keep their cloning or sharing rules.

Today the constructor, the copy constructor and the NlsMessage setter all test the message with a cast to object before the null comparison. The cast forces a plain reference comparison and skips any == operator that NlsMessage might define. The tag check beside them is a simple null test, so the message checks look out of place. The same pattern appears in a second record class, in its constructor and its setter, and I'll change both classes together so they stay consistent. I'm removing only the cast. The rest of each expression stays as is: the constructor replaces null with a new NlsMessage and clones anything else, the copy constructor keeps null and clones anything else, and the setter replaces null but stores a non-null value without cloning.

One thing needs a look first. If NlsMessage overloads ==, dropping the cast routes these checks through that operator. That is harmless if the operator handles null correctly. It would be a real change if the operator treated an empty message as equal to null or threw when given null. I'll check NlsMessage for such an overload before relying on the checks being equivalent.

Tests should pin down the following. A null message passed to the constructor gives an empty, non-null message. A non-null message is cloned, so later edits by the caller don't show up in the record. Copying a record whose message is null keeps it null. Setting null through the setter yields an empty message, while setting a non-null value keeps the same reference.